The formatting helper spells a public constant as "TitleDevider". That typo makes the code harder to read and search. Spell it correctly as part of a wider cleanup of misspelled identifiers. How titles are displayed must not change: the separator between the release year and the publish year stays "/".

In the Formatting class there is a public const string TitleDevider set to "/". The title builder uses it only when a tag has both a Year and a different, positive YearPublish, which produces a result like "1999/2001". The name is a plain misspelling. Other files are getting the same kind of cleanup, for example NuberRegex and KnowKeys, so this fits that sweep. I'm renaming the constant in place and keeping the "/" value. I'm not adding an alias with the old name, because a spelling fix shouldn't leave both names around.

Since the constant is public, I still need to search the project for any other references to TitleDevider and update them, otherwise the build breaks. Behaviour should stay the same. A test on the year formatting can pin that down: a Year with a different positive YearPublish should still give "Year/YearPublish", and a Year of zero should give only the publish year.